The building-book (Libro do Edificio) tests don't test what a user actually does. They build each section form directly, wire its connections by hand, and point it at a one-line fake template. They then only check that a row reached `estados` or a list table. Nothing shows that typed values survive a reopen or reach the generated document.

Also, documents attached to a section are stored under a folder path built with literal backslashes, which breaks off Windows.

I want the building-book sections covered end to end:
- open a new work,
- open each window from its menu,
- fill it in,
- save, then reopen it,
- check the real generated document.

Attached files must land in the Docs folder on every platform.

Today each test builds a form such as `frm_LE_Agentes` or `frm_LE_SituacionJuridica` by itself. It sets `_conexionP`, `_conexionCat` or `conexion_P` and the project path by hand. It seeds CAT's `Documentos` table with a made-up `le_proba` template in a temporary program folder, saves, and asserts on `estados` and on the raw RTF. The template text is a fixed `{\rtf1 Libro do edificio\par}`, so the document check only proves a file was copied. It never shows that any field the user filled in was written into it.

The wiring that the menu does in real use is skipped completely. A bug in how the building-book menu opens a section, or in which template it picks, would pass unnoticed. I want the tests to go through the program the way a user does: a new work, then the link on `lb_final_obra` (or `lb_proyecto_basico` for waste management), then the controls, then Grabar. After that they reopen the same link, read the controls back, and search the work's folder for the one `<name>_*_gen.rtf` it produced, reading it as text in the window's language.

The program driver in the test support probably already offers opening a work and a menu entry. What this file needs on top of that:
- a way to answer modal dialogs,
- a way to tick several options,
- a way to press a named button,
- a way to find the generated document.

Dialogs are the awkward part. A click like the one on `Lkl_engadir_02` or the "Añadir documento" button blocks until its modal form closes. So a short timer has to find the visible modal form while the click runs and act on it. In the agent picker, that means ticking `Ckb_01` and pressing Aceptar.

Under Mono the open-file dialog is an ordinary form whose owner is the `OpenFileDialog`. Filling it means reaching the owner's `fileNameComboBox` by reflection, setting the path, and pressing Open. Message boxes should never be answered by that helper. A separate watchdog timer closes any message box and writes its text and stack to stderr, so an unexpected warning cannot hang the run and still leaves a trace.

Attaching images shows the platform bug. `ComprobaCarpetaDocumentosLE` and `DevuelveCarpetaDocumentosLE` append `"00 Documentos\Libro Edificio\Docs"` with backslashes. On Linux that becomes one odd filename, not three nested folders. I'll build the tail with `Path.Combine` while keeping the leading `DirectorySeparatorChar` join. The legal-situation test then asserts that `licenza.png` exists under `00 Documentos/Libro Edificio/Docs`. It also asserts that the list shows each file as the separator followed by its name, which is what the list control currently displays.

Cases to pin down, each checked both after reopening the window and in the generated document:
- **Agents:** two agents inserted into `Agentes_LOE`, both ticked into the constructor list, and both names in the document.
- **Legal situation:** two scanned documents plus the registry text.
- **Thermal installation:** one image, with a `\pict` present in the document to prove it was embedded.
- **Energy certifications (project and finished building):** volume and surface values. The open form must be closed before the loop moves on to the second window.
- **Waste management:** two waste codes, 17 02 01 and 17 01 01, ticked with their quantities, and both codes and quantities in the document.

Each test owns its program instance and disposes it afterwards, so no state leaks between them.